When a quest has no reward entry, the rewards list no longer lines up with quest indexes. Progress updates and resolution then land on the wrong quest's reward, or are skipped. Each quest's progress and resolution should reach only its own reward, and a quest without one should be left alone.

Right now UpdateRewardProgress and ValidateReward treat the quest index as a position in the rewards list. They return early only when rewards is null or has no more entries than that index. This is correct only when every index from 0 up has a reward. If the first quest has none, the list shifts. Resolving quest 1 then writes into the entry at position 1, which belongs to quest 2. The last quest's index can also run past the end of the list, so its reward is never marked. Each QuestData already carries its own index, so I'll look the entry up by matching d.index against the quest index with FindIndex, and write the modified struct back at the found position. A null list or no match both return quietly, so a quest with no reward is simply skipped.

I won't keep the count guard and try to correct for gaps. A list lookup is simple and does not depend on order. A test should remove the first reward, then complete quest 0 and check that the reward with index 1 stays unresolved. It should then resolve quest 2 and check that the reward with index 2 becomes resolved. Other callers that index rewards by quest position probably need the same review.